When a Java bundle or map holds a nested Java map that the runtime does not present as an IDictionary<string, JavaObject>, the conversion to a .NET dictionary silently drops that entry. Nested maps should come through as nested dictionaries, so callers see the full data structure.

The conversion loop turns each key into a string and then tries the value as a JavaString, as an integer, and as something already cast to an IDictionary<string, JavaObject>, which it converts recursively with ToDictionary. Anything else is skipped, and the comment says outright that Java maps not seen as that dictionary type fall into this group. A plain Java.Util.IMap coming from JNI often doesn't match the managed dictionary cast, so real nested maps are lost. I'll add one more check: if the value is a Java.Util.IMap, I wrap its handle with JavaDictionary<string, JavaObject>.FromJniHandle and recurse through ToDictionary. I use DoNotTransfer because the original object still owns the reference. The existing dictionary branch needs a continue so that a value matching both types isn't added twice, and the comment should now say nested maps are converted.

A test should build a bundle with a HashMap value and check it appears as a nested dictionary with its string and integer entries. It should also check that maps nested inside maps convert as well.